The designer example handles the chart editor badly. Tooltips from the chart editor's controls go through the same path as the designer's cursor-following tip, so they pop up in the wrong place and knock out the designer's own tooltip. The chart editor's expression lists are empty, so there is no way to reach the script editor from them. The chart dialogs forget their window size and position every time they close. The sample should show these chart editor features working, with plain-text hover tooltips, a script editor entry in the lists, and dialog bounds kept for as long as the example runs.

Today `TooltipService` owns one `ToolTip` and one cached `text`. Every `SetToolTip` call is treated as the designer asking for a tip under the mouse. If the text differs from the cached one, it clears the tip, stores the new text, strips the `<b>`/`<br>` marks and calls `tip.Show` 20 pixels below the cursor. `GetToolTip` ignores its control argument and returns that single cached string. This suits `C1FlexReportDesigner`, which sets its tip text as the mouse moves. The chart editor's controls work differently: they register a tooltip once and expect it to appear on hover. Through this service their text is shown immediately wherever the cursor happens to be, it replaces the designer's cached text, and asking for any control's tooltip returns whatever was set last.

I'll branch on the control type. When the control is a `C1FlexReportDesigner`, the existing show-at-cursor behaviour stays. Any other control gets a second `ToolTip` used the normal WinForms way, through `hover.SetToolTip(control, plain)`, so each control keeps its own text and shows it on hover. I could teach the single tip to track several controls, but the framework's per-control tooltip already does that. I'll move the tag stripping ahead of the branch so both paths show plain lines, and guard it so a null text passes through as null. For the hover tip, a null text removes the registration. `GetToolTip` has to branch the same way, returning the cached text for the designer and `hover.GetToolTip(control)` for everything else. `ClearToolTip` only affects the designer's tip, which is what it is called for.

The expression lists are empty because `FillListWithFields` does nothing. The old comment said the report has no data source, so there were no fields to offer. Instead of fields, I'll add one item that opens the script editor: a small `IScriptValueListItem` whose `IsScriptEditor` is true and whose display text reads "<Script editor...>". `ToString` returns the display text so list controls that only call `ToString` still show it. The sample report also gets an empty `DataSource` named "Products". That probably gives the chart editor a data source to pass through as `ds`, so its expression lists are populated at all. It has no data, which is why the list still offers no fields.

For the dialog bounds, nothing registers an `ISettingsPersisterService` today, so the dialogs have nowhere to save their settings. I'll add an in-memory implementation and register it next to the other host services before `HostServices` is assigned. `SaveObject` snapshots the object's writable public properties by reflection into a dictionary keyed by `PropertyInfo`, and `LoadObject` writes them back if that name was saved. `SaveValue` and `LoadValue` keep plain strings, and `LoadValue` returns null when the name is missing. Keeping everything in memory fits an example: the settings last while it runs, and nothing is written to disk or the registry.

The new code uses `Dictionary` and LINQ's `Where` and `ToDictionary`. I still need to check that the file imports `System.Collections.Generic` and `System.Linq`. `Regex` is already in use, so that import is present.

Tests should pin down four things. First, the designer's tooltip still follows the cursor and repeating the same text does not re-show it. Second, a chart editor control shows its own plain-text tooltip on hover, with `<br>` turned into a newline and other tags removed, and `GetToolTip` returns each control's own text. Third, the expression lists show the "<Script editor...>" entry and choosing it opens the script editor. Fourth, a chart dialog that is moved or resized reopens with the same bounds within one run.